The script a table comparison generates for changed columns is built in a hard-to-follow way. The first changed column gets its ALTER TABLE prefix only at the very end, and later columns get theirs inline. I want each changed column to plainly produce its own ALTER TABLE … ALTER COLUMN statement, with the output staying the same, so the code is easier to read and safer to change.

Today `sqlAlter` builds up in a split way. While `IsFirstAlter` is true, the first differing column adds only the text from `GetSQLForColDifference`. Each later column adds "ALTER TABLE <name>\r\n\tALTER COLUMN " and then its difference. After the loop, if `sqlAlter` is not blank, the same prefix goes on the front of the whole string, and that prefix is the one that belongs to the first column. The final text comes out as one statement per column, but only because two distant pieces of code cooperate. That makes it easy to break one without noticing the other.

I'll prepend the prefix inline for every column that fails `IsEqual`. Then I can drop both the `IsFirstAlter` flag and the after-loop wrapping of `sqlAlter`. The ADD and DROP lists really are comma-style lists under a single ALTER TABLE, so their after-loop wrapping stays, and I'll update the comment to say that changed columns already carry their own statement. I still need to check one edge case. If `GetSQLForColDifference` can return an empty or whitespace string for a column that `IsEqual` reports as different, the old blank check would have hidden it, and now a bare prefix would be emitted. A test should compare tables with zero, one and several changed columns and assert the exact generated text, one full ALTER COLUMN statement per changed column, unchanged from before.